The analysis console still lives under the RennoLix.FENBEVEL namespace. Its referenced Base and AppCore libraries now use RennoLix.KINGSTAR, so the console no longer lines up with its dependencies. Move the console code under the KINGSTAR naming, so the product name is consistent and the project builds against the current libraries.

The debug parsing-error dialog sits in RennoLix.FENBEVEL.AnalysisConsole. It writes a hex-decoded entry into a stream, builds an EntryParser and calls ParseEntry with named arguments entryIndex and isFromDebugTool. The rest of the console is moving to RennoLix.KINGSTAR.AnalysisConsole, and its using directives for Base and AppCore move to the KINGSTAR names too. If I leave this dialog's namespace alone, it probably stops matching its XAML partial class and can no longer see types in that namespace without a using.

EntryParser.ParseEntry's parameters are now called index and readFromDbgMessageDirectly. Because this call passes them by name, it has to follow that naming. I keep named arguments rather than positional ones so the boolean's meaning stays readable. The values stay 0 and true. The x:Class in the matching XAML probably needs the same namespace update, which I still need to check. A test should confirm that the dialog parses a known hex entry the same way it did before.